The scene-building helpers for the arena, the campaign level, the player and the doors carry summary comments that only repeat what their bodies already build. They can drift out of date as the scenes change. They should go, and the scenes should stay exactly the same.

Arena, Level, Player and Doors each have a short XML summary listing what they create. Arena's mentions the HUD, terrain under the ammo drop area, the player and LevelScript. Level's mentions LevelScript1, two levels, ammo points and the level panel. Player's mentions three magazine weapons, the shotgun and the bat. Doors' mentions four doors with their spawn points. These are inventories of the method bodies. Every time a test needs an extra object in a scene, the comment has to be updated too or it quietly becomes wrong. The method names and their short bodies already say what is built, so I'll delete the summaries rather than try to keep them accurate. I'm not touching any code, so what New creates, where it is parented and whether it starts active all stay as they are.

The tests are being reshaped at the same time. The crate-landing checks move into the pickup test, and a check that the ammo HUD is empty joins the earlier test. Those tests are what pin the scenes down, so they should pass unchanged against the same fixtures.